Calls to shared managers are verbose and inconsistent. GameManager writes MonoBehaviorHelper<UiManager>.Instance, and elsewhere code mixes that form with Singleton<X>.Instance. Each manager should be reached through its own class, as in UiManager.Instance or GameManager.Instance. That reads more cleanly and does not make callers know which base helper a manager derives from.

Right now GameManager's Start, StartTheGame and SaveDiamonds all reach the UI through MonoBehaviorHelper<UiManager>.Instance. UiManager in turn uses MonoBehaviorHelper<GameManager>.Instance and Singleton<AnalyticsManager>, Singleton<AdsManager> and Singleton<PurchaseManager>. So each call site spells out which generic base a manager inherits from. UiManager actually derives from SceneUi<UiManager>, and GameManager derives from MonoBehaviorHelper<GameManager>. The call then works only because the static Instance is inherited through that chain, probably. Naming the concrete class instead, as in UiManager.Instance, resolves to the same inherited static. Behaviour should not change, and call sites no longer break if a manager's base class is swapped.

I'll update every caller together: GameManager, UiManager, the test base's Game property, and PlayTests for LevelManager and Flash. Other files probably use the same pattern and still need a look. I'll keep the existing lookup tests' assertions as they are. InstanceFindsTheOneLogsDuplicatesAndFindsAgainAfterADestroy should still log nothing on the first lookup, log "more than 1" when there are duplicates, and find the new instance after a destroy. That pins down that the shorter access path is the same lookup.